The P27PF900Tool1 project needs to build against the shared serial polling/selecting client that P26PZTool1 already uses. Today that client only lives in the P26PZTool1 namespace, so the PF900 tool cannot use it with its own CCommon. The PF900 tool also needs a way to release the serial port when it shuts down. Polling or selecting while the port is closed should return an open-failure error rather than attempting I/O.

This client file is hard-wired to namespace P26PZTool1 and resolves CCommon from there. The PF900 tool references CCommon.ComError codes such as CME_NOERROR and CME_RECVEOT, and CCommon.FlgSendRecv values, from its own namespace. I don't want a second copy of the serial code, so both projects should compile one file. Making the namespace depend on a P27PF900Tool1 define lets the file bind to whichever CCommon sits in the project that builds it. A comment will say why the #if is there. The PF900 project file still needs that DefineConstants entry and a link to this file, and its CCommon has to offer the same ComError names, CME_OPENFAIL included.

Close already disposes the SerialPort, but I'll still add Dispose and take m_lockCom inside it, the same way Close does. That way disposing can't race an exchange already in flight. In PollingOneTime and SelectingOneTime I'll check IsOpen first and return CME_OPENFAIL, so a call made after Close or Dispose returns an error code rather than trying I/O on a closed port. I'm not sure yet whether the retry loop keeps retrying that error, so I need to look. A test should run Polling on a port that is not open and expect CME_OPENFAIL with strRecv left unchanged.